In town, the banner frame on the town sub panel and the signboard notice do not reflect what the game server actually holds. The banners the server serves should appear in the banner frame, with one indicator point per banner. They should rotate on their own after a few seconds, and tapping a banner should take the player wherever that banner points, such as a notice popup or the mail list. The signboard notice from the server's settings should arrive when the player enters town and fade in on the SignBoard view. Without this, players miss events and announcements.

The town tests already drive the client against the in-process GameServer. They enter town, click paths such as "WebviewPopupPanel(Clone)/Btn_Close", and count requests with Received. The banner frame and the signboard are where town entry meets server-held content. I want both of them backed by real server data and not by local placeholders. On the server side, REQ_EventBannerInfo probably has to answer with the two banners in its state. The settings reply has to carry the signboard text, stored in State.Signboards. These server pieces live outside this test file and still need a look. The client side then has to build Tex_Banner_1 and the Grid_Point children from that reply.

The test for banners needs to pin down a few things. The banner request is sent exactly once on entry. The grid holds two points, and the first is highlighted with "event_listpoint_002". A tap on the first banner opens the webview popup, which means the banner's target is a UI id. After the rotation, the second point carries "event_listpoint_002" and the first has dropped back to "event_listpoint_001". A tap then produces exactly one REQ_GetMailList. The test has to close the popup that opens on entry before it waits for the banner, or that popup would hide the frame. I wait on the second point's sprite rather than on a fixed delay, so the test holds even if the timer drifts. Because the same texture object is reused, "Tex_Banner_1" still names the banner in view after the rotation.

For the signboard, I read the expected text from GameServer.Server.State under its Sync lock, so the test does not hard-code the server's settings. I check that LabelContent matches that text, and that the SignBoard panel's alpha eventually reaches 1. That check shows the notice really becomes visible and is not just created at zero alpha. Only the first signboard entry is checked, so for now the test covers only Signboards[0].